Opening the NFS-e SP companies screen for a procurator with no saved clients fails. Binding marks grid columns 1 and 2 read-only even when the grid has no such columns. The screen should instead open and show an empty company list.

Today `Binding` in the companies screen already copes with an empty procurator list or a missing client list when it sets the label and the search button. Afterwards, though, it unconditionally sets `dataGridCompanys.Columns[1].ReadOnly` and `Columns[2].ReadOnly`. When the bound client list is empty, the grid probably never generates those columns, so indexing them throws. That is why a procurator saved with zero customers cannot open the screen.

The simplest fix is to guard the read-only settings on `Columns.Count > 2`, leaving everything else in `Binding` as it is. Predefining the columns in the designer would mean reworking how the grid binds, which is more than this needs. I also update the summary comment so it says that a grid without those columns is tolerated.

A test saves a config through `InsertOrUpdateConfigNfseSp` with an empty `NfseSpPortalCustomer` list serialized by `ToByteArray`. It then builds `ConfigCompanies` and calls `Binding`, all on the UI thread. It asserts that the grid has zero rows and that nothing throws, then disposes the form.